The update client's download window misbehaves at two lifecycle edges. It can pop up while it is still being laid out during construction, and after a status poll closes the form, the app can fail to exit cleanly. Both should behave: no premature showing, and a clean shutdown.

DownloadForm_Resize sets Visible and ShowInTaskbar from whether WindowState is Minimized. A Resize event also fires while the designer code sets the size, before the form has a window handle. At that point the state is not minimised, so the handler sets Visible to true and shows the form early. I return early when IsHandleCreated is false. That ignores only the layout resizes; real minimise and restore events happen after the handle exists and keep their behaviour. This is simpler than unhooking and re-hooking the event around InitializeComponent.

In the polling routine, Application.DoEvents runs after the switch, and some branches of that switch can close the form. Pumping messages on a closed form probably consumes the message that ends its message loop, so the app hangs. I skip DoEvents when IsDisposed is true. Tests should pin down that the form is not visible right after construction, and that a poll which closes the form lets Application.Run return.